The model files in the ExternalIntegration MVC Connect and Eauctions projects have accumulated using directives that nothing in those files references anymore. This makes the files noisy, hides what each one actually depends on, and drags in namespaces from other projects that the files don't need. Clean these up so each model file imports only what it uses.

This file in the AlneDex.ExternalIntegration.Mvc.Connect.Models namespace imports several namespaces it probably no longer needs. These are Fenlalio.CommonLibrary.Logging, AlneDex.ExternalIntegration.Mvc.Common, AlneDex.ExternalIntegration.DdcConfiguration, AlneDex.Services.Marketplace.Contracts.Entities, Fenlalio.CommonLibrary.MvcLib.Converters, Fenlalio.CommonLibrary.MvcLib.Html and Fenlalio.CommonLibrary.Common.ServiceProviderTools, plus the MvcLibCommon alias for Fenlalio.CommonLibrary.MvcLib.Common. I'll drop those and keep the rest: System.Linq, Data, MvcLib, Services, CommonBusiness contracts, Marketplace contracts, ExternalIntegration contracts, Connect.Generated, System.Web.Mvc, SOA, Helpers, Controllers, Translator contracts and the Connect contracts. The same sweep covers the sibling Connect, Eauctions and Eauctionsds model files. Removing the directives is better than suppressing the unused-using warnings, because stale imports from cross-project namespaces like the AlneDex.Mvc.Marketplace ones are misleading.

The risk is that something is still in use. That could be an extension method, an attribute, a type referenced in code I haven't rechecked, or the MvcLibCommon alias somewhere in the file body. C# needs a namespace import to find extension methods, so a quick read can miss them. I still need to check that the alias isn't used anywhere. The real test is that the solution builds cleanly with no new errors.